The table layout classes expose members whose names do not describe what they do. The element accessor is called Element3. The border-drawing override is called Paint. The property that reports the area kind is called BreakAfter, which reads like a page-break setting. Overrides in the table, row and cell layout code must keep repeating these names, which is confusing and makes mistakes likely. I want these members renamed to descriptive names across the base layout class and all its overrides and callers. Behaviour must not change, and everything must still compile.

In this file the table subclass reads the border-collapse setting through Element3[XslFoSchema.BorderCollapseAttribute].Type in six places. Four of them are in the outer class: Paint, ResetLayout, CreateOuterArea and AppendBackground. The other two go through this.Owner in the nested OnSplitRows and OnSplit. Each one tests Type against 3 and either returns early or chooses between simple and collapsed handling. The class also overrides Paint and the BreakAfter property. The base class is being renamed at the same time: Element3 becomes Element, Paint becomes DrawCellBorder, and BreakAfter becomes Display. So this file has to follow, or its overrides stop matching and its accessor calls stop resolving.

The cause is only naming. Element3 carries a meaningless suffix. BreakAfter returns an AreaKind, but it sounds like a break property, and the base class also has a BreakBefore that returns an IAreaBehavior. Paint is too general for a method whose job is drawing borders. I considered keeping the old names as forwarding aliases, but that would leave two names for the same thing. It would also not help with overrides, which must use the base method's real name. A single consistent rename is cleaner.

In this file I rename the Paint override to DrawCellBorder and the BreakAfter override to Display. Every Element3 access becomes Element, including the two reached through Owner. None of the conditions change: the != 3 and == 3 tests stay exactly as they are, along with their early returns. The same renames apply in the sibling collapsed-border and row classes. The row override calls base.DrawCellBorder, so that base call must be renamed too. The cell class reads table.Element, and other code uses the renamed BlockProgression, Placement and Offset members. Beyond the members this file uses, the base class also renames properties such as ContainerBox, BlockStart, Area2 and several explicit IArea members. I still need to check whether anything else in the project overrides Paint or reads BreakAfter, because a missed override would either fail to compile or quietly stop being called.

Since behaviour is meant to stay the same, the test should pin rendering and layout output for tables with and without collapsed borders, before and after the rename. That covers padding, outer areas, backgrounds and row splitting, and the output should match exactly.